Adding several weapons or dummy stones when the pool of free item records is nearly empty crashes, because each unit needs its own record. Once the records run out, the add should stop quietly and keep the units that already fit.

In the branch for ITEM_TYPE.DUMMYSTONE and ITEM_TYPE.WEAPON, the loop runs addNum times. Each time it takes a record from GetFreeItemInfo and calls Initialize on it. The existing comment says the stackable path checks for a null free record, but this one does not. So when the pool has fewer free records than addNum, GetFreeItemInfo probably returns null partway through, and the next Initialize throws a null reference. I want the same guard here: a null check at the top of each pass that breaks out of the loop. That keeps the units already written instead of rolling them back, which is the least invasive fix.

I will reword the comment so it no longer describes the missing check. The test trims the free list to two records and adds three units of a weapon. It should pin down three things: the call still returns non-null, the free list ends up empty (two units are placed), and nothing throws. What the caller gets back for the unit that did not fit still needs a look.